The methods that read ESE table rows and log column values store every value they read in a local named `HasValue2`. That name reads like the `HasValue` flag of a nullable, not like a value. Next to the `GetValueOrDefault` calls it suggests the code checks for null, which it does not. Anyone tracing why a null column shows as "False", "0" or empty has to look twice. Give these locals a name that says what they hold, consistent with the clearer names used in related readers. The logged output must stay exactly the same.

Both row-logging methods here switch on the column type. The first writes entries of the form "Name: value" using `Esedb_session`. The second writes only the value using `session`. In each case a try block calls the matching `Api.RetrieveColumn…` method, assigns the result to a local called `HasValue2`, and formats it into `columnsValues`. The local's type changes from case to case: `bool`, `long`, `double`, `float`, `int`, `short`, `byte?`, `ushort?`, `uint?`, `Guid?`, `DateTime?`, `byte[]`, and `var` for strings. The name is the same everywhere.

That name is the problem. "HasValue" is the standard boolean on `Nullable<T>`, so `bool HasValue2 = …GetValueOrDefault()` reads as a presence check. It is really the column's contents, with null already folded into false. The comments spell out the null behaviour: non-nullable reads log null as 0 or False, nullable reads log an empty value, and a read failure logs "NULL". The variable name works against those comments. The same name was probably copied from case to case and never revisited. The readers in the related files are getting the same treatment: `tempdt` becomes `columnValue`, and `EDR`, `MBF` and `EDTI` get descriptive names.

I'll use `columnValue` in every case to match that sibling rename. I considered type-specific names such as `boolValue` or `guidValue`. They add nothing, because the declared type already sits next to the name and each case is a separate block. I also considered inlining the retrieve call into the interpolated string and dropping the local. That would hide the explicit types, and the distinction between `byte?` and `short`, or nullable and defaulted, is exactly what decides how a null gets logged. Keeping a typed, well-named local keeps that visible.

On scoping: every declaration sits inside its own try block. In the DateTime case of the first method there are two declarations, one `byte[]` and one `DateTime?`. They live in the if and else branches of the `exchange_database_version == "Exchange 2003 or Below"` check, so they don't collide either. What I still need to check is that neither enclosing method already declares a `columnValue` in an outer scope. C# rejects a nested local that shadows an enclosing one, so the compiler will catch it, but I'd rather know beforehand. `encoding2`, `columnid`, `table3`, `BytesToHex` and `HexToText` keep their names.

Nothing else changes in behaviour. The format strings, the calls, the `?? ""` on strings, the Binary-as-text path via `HexToText(BytesToHex(...))` in the first method and the hex path in the second all stay as they are. The catch blocks don't touch the renamed local. The explanatory comments about null handling and about `ExtractTableData` logging binary as hex still describe the code accurately, so they don't need edits.

A test should pin down that the output strings are unchanged. The most useful version reads a small database with a row per column type, including null cells, and compares both methods' output before and after. For null cells that means "False" or "0" for the defaulted types, empty for the nullable ones, and the existing hex or text for binary. Beyond that, a clean compile is the main check for a rename like this. It also confirms there's no scope conflict and that no `HasValue2` reference was missed.